Two problems in the serial port controller. When opening a port fails, the half-built serial port object is dropped without being released, so it leaks and its handlers stay attached. Changing the port name also accepts an empty or null name. Failed opens should clean up fully, and blank names should be refused.

In the open path, when `ret` is false the code sets `_serialPort` to null and clears `_IsOpen`, but never disposes the object. If the failure came after the port had already opened, for example during later setup, the OS handle stays held and the attached event handlers stay live until finalization. I dispose `_serialPort` with a null-conditional call before nulling it. Disposing also closes the port if it opened, so I don't add a separate Close. The null check covers a constructor that threw before the field was assigned.

The rename method only checks `_PortConfig.IsEnable()`, which validates the current config and not the incoming name, so an empty or null name is written into `PortName`. I add a `string.IsNullOrEmpty(portName)` guard next to that check so `ret` stays false. A fuller check, such as validating a copy of the config that carries the new name, would be possible, but rejecting blank names is the concrete gap. Tests should cover three things: an empty or null name returns false and leaves `PortName` unchanged, a valid name still succeeds, and a forced open failure leaves `_serialPort` null with the port released.